When the barrel line's switch turns it around or off, its empty arms and barrel hands can slide past the left or right limits and drift off the belt. Also, once the line is off and the golfer walks away, the hands should stay up. The line must keep every arm on the belt.

The update loop moves each barrel hand by the frame's distance and each empty arm by the opposite distance. It then checks only one limit, picked from the sign of direction. But the movement itself comes from currentSpeed, which probably ramps toward direction * speed over a transition rather than changing at once. While that ramp runs, direction already points one way and the parts still travel the other way. So the wrong limit is checked and a part crosses the real one without wrapping. My fix is to choose the limit from the sign of currentSpeed, because that sign matches how the parts actually move. At rest (zero) the hands check the right limit and the arms the right, the same as when off before. In the method that sets direction to -1 and currentSpeed, I also reset transitionTime to 0, so a leftover timer probably can't skew the next transition.

A hand-side flag (evasing) also needs clearing when a hand collapses. That is probably why hands stay down after the golfer leaves. The level setup has to link the switch to the line. A test should flip the switch near each end, once turning the line around and once turning it off. It should assert that no arm leaves [leftLimit, rightLimit], and that the hands end collapsed once the golfer is idle.